GetRootInstanceId in the file-based data objects hangs forever when the Parent links among feature instances form a cycle, because it keeps walking up with no limit. A corrupted or looping hierarchy should return an empty result instead of freezing the caller.

Right now GetRootInstanceId starts from the given instance and loops while fi.Parent is not Guid.Empty. Each pass looks the parent up in featureInstances with FirstOrDefault, and the comment already admits that nothing tracks visited instances. If A points to B and B points back to A, or an instance names itself as its parent, the loop never exits. I could keep a HashSet of visited ids, but a step counter is simpler and cheap. A chain that is not cyclic can't take more steps than there are instances in the list, so I count steps and return Guid.Empty once the count exceeds featureInstances.Count. That reuses the same sentinel the method presumably already returns when a parent can't be found.

The null-parent branch and the normal success path stay as they are. I'll rewrite the comment to describe the bound. Tests should cover a two-node cycle, a self-parented instance, and a chain whose length equals the list count, so an off-by-one doesn't wrongly trip the limit. A normal chain should still return the real root id.